In the broker, the tunnel lease and the volatile-tunnel cleanup both ignore which connection is involved. If a client that took the lease with ATTACH drops without sending DETACH, nobody else can ever attach again. Also, any connection subscribed to a volatile slot can close a tunnel that a different client started, just by disconnecting. Only the client that actually holds the lease, or that actually started the tunnel, should affect them when it goes away.

Today the broker keeps only `leaseOwner` as a string, set on ATTACH and cleared on DETACH. When a connection drops, nothing clears it, so a client that crashes while holding the lease leaves every later ATTACH getting busy. On the drop path, the volatile-tunnel teardown stops the slot whenever `orphan.Running` is true for the subscribed slot. It never checks whether this connection is the one that started the tunnel. So a client that started and stopped the slot, then left, would kill a tunnel someone else restarted. I'll record the connection's `forward` sink with the lease and per slot on START_TUNNEL. On disconnect I'll clear the lease only if it matches, and stop the tunnel only if the recorded starter is this connection. Matching by owner string instead would confuse two connections using the same name.

The tests need to cover both cases. First, bob disposes without DETACH, and then alice's ATTACH must eventually succeed. Second, one client starts and stops "Service", the watcher starts it as "bob", and the first client then leaves. The status must stay up for a while, which needs `Broker.Until` to take a shorter timeout so the negative check stays quick.